In the shop list, an item's upgrade button can look greyed out even when it should be usable, so players think they cannot upgrade. Also, setting an item's title has no effect, because the item keeps showing its stored title. Both should show the real state.

ShopListItem has a block that looks up the ChangeGraphicsToDIsabled component on upgradeButton and adds one if it is missing. That block ends by calling changeToDisabled. It sits next to the branch that greys the button out, and it is probably meant to be the branch that turns the button back on. So an upgradable item ends up looking disabled. The fix is to call changeToEnabled in that branch. I keep the same ChangeGraphicsToDIsabled.defaultDisabledColor argument the branch already passes, and I keep the lazy add of the component. Whether changeToEnabled really uses that colour argument still needs a look.

setTitle takes theTitle but builds its text from itemData.title. Any caller that passes a different string, or calls it before itemData is set, gets the wrong text or possibly a null reference. It should use "| " plus theTitle. A test should pin down that an item which can be upgraded shows its button enabled, and that setTitle("X") shows "| X".